The code-behind for this exam form has built up redundant code. Each handler reads the ItemID and ItemCode request values with a verbose null check plus ToString. One control's text is set twice in a row. The master list is looked up again when it is already in hand. The save routine declares things it never needs. This clutter makes the page harder to read and maintain. I want these parts simplified so each step does only what it needs to, with no change in what users see or what gets saved.

The form reads the ItemID and ItemCode request values in three places: the load path, btnSnd_Click and saveitem. Each read looks up the value, checks it against null and, if present, looks it up a second time to call ToString on it. The indexer on Page.Request already gives back a string or null, so the ToString adds nothing. The null-coalescing operator with an empty string default says the same thing in one lookup. I'm changing all six reads the same way, because the later checks such as azmonCode != "" depend on getting an empty string, never null, when a parameter is missing. The new form keeps that.

In the load path, the block that fills the header controls sets LDescriptn.Text and txtAzmon.Text together to the item title. The very next statement overwrites txtAzmon.Text with _typeazmmon, a space and the title. So the chained assignment to txtAzmon is a dead write, and it makes a reader wonder which value is meant. I'll assign only LDescriptn.Text there and leave the txtAzmon line alone. Both controls end up with exactly the values they get today.

Further down the same try block, before the query that checks whether the current user has already answered, masterlistobj is fetched again from elevatedWeb.Lists with the same _masterlist GUID. The variable was already set near the top of that block from the same web and the same GUID, and nothing shown changes it in between. The second lookup only costs another trip to the lists collection, so I'll drop it and reuse the variable. I'm dropping the lookup instead of moving it, because the first fetch is the one other parts of the method already rely on.

In saveitem, ListDetaillsit is fetched from _Detaillsit right after the master list but is probably never used in that method. I still need to search the rest of saveitem to confirm that before deleting it. If some later part of the method does use it, the lookup has to stay. At the end, itemmasterID holds itemmaster.ID only to be turned into a string for Hitemid.Value on the next line. I'll write the ID straight into the hidden field. This still happens after itemmaster.Update(), so the ID is the one the list assigned and not a placeholder.

Nothing outside this file needs to change. The field names, the CAML queries, the escaping of _codeazmoon and itemAzmonID, and the logic that picks which controls to show all stay as they are. I'll leave the remaining ternary reads of list item fields alone. They check the field for null and call ToString on the object, which is a different situation from the request indexer, so rewriting them in this pass would be a separate change.

Because this is meant to change nothing a user sees, a test should pin down the current behaviour. The page should load with both ItemID and ItemCode present, with only one of them, and with neither, and the same controls should appear in each case. After load, txtAzmon should show the type prefix, a space and the title, and LDescriptn should show just the title. A submit that goes through saveitem should create one master item, with Hitemid matching its ID. The already-answered check should still find an earlier submission by the same user, whether it matches by CodeQuestion or by IDQuestion.